The test for using Freeze with diamonds once the item runs out does not check the "don't ask again" option in the confirmation box. Ticking it and confirming should turn off the diamond-use prompt. Coverage is needed so this preference keeps working.

The freeze test sets Me.isShowSkillUseDiamond to true and clicks UI_Freeze. It asserts that the box reads "道具已用完，是否花费钻石使用？", presses OK, and waits until Game.play.isSkillFrozen. It never touches the box's toggle. So nothing shows that choosing "don't ask again" clears the flag, and a regression there would go unnoticed.

Before pressing OK, I'll find the toggle at "MessageBox/message_box/toggle" and set its Toggle.isOn to true, which needs the UnityEngine.UI import. After the freeze takes effect, I'll assert Me.isShowSkillUseDiamond is false. Setting isOn directly is probably enough if the OK handler reads the toggle state. If the flag is instead updated in an onValueChanged listener, setting isOn still fires that event, so the test works either way. The existing diamond balance check of 40 and the fish assertions stay as they are. The path depends on the current prefab hierarchy and will need updating if the box is reorganised.